When a game is saved while the player is dead, loading it replays the death, and that replay repeats everything a real death does. Each load takes another 15% of the player's gold, leaves a fresh gold pile on the ground and grants the death experience again. So a player who quits while dead loses gold every time they come back. Loading a dead save should restore only the dead state: the "You have died." message and the ghost. Gold and experience should stay as they were saved, and no new gold pile should appear.

At load, the player script reads the "dead" preference into `died`. If it is 1, it starts `hasDied()` so the player comes back as a ghost. `hasDied` sets `died = 1` and zeroes HP, Dex and Mana. Then, inside the block guarded by the local `playOnce`, it saves those values and adds a random amount to `expCur` based on `levelDisplayed`. It rolls the diedAd chance and plays the "die" animation. Last, it instantiates `GoldPrefab` near the player with `Mathf.Round(gold * 0.15f)`, subtracts that from `gold`, and saves "PlayerGold". `playOnce` is local and starts at 0 on every call, so it never stops this block. A replay at load therefore runs the whole penalty a second time, and a third time on the next load, and so on. The current comments say this outright.

The penalty belongs to the moment of dying. By the time the death was saved, the gold had already been taken and saved, and so had the experience. On a replay, only the state needs restoring. The replay still has to restore the dead status values, the animation and the ghost look set up after the block. The level load removed the earlier body, so that has to come back too.

I need a way for `hasDied` to tell a replay from a fresh death. Turning `playOnce` into a field would not help, because it starts over on every load just like the local does. Adding a separate saved flag for "gold already dropped" would mean more state to keep in step with "dead". A parameter would change the coroutine's signature, and every caller would need checking. The simplest signal already exists. At load, `died` is read from the preference before the coroutine starts, so it is 1 on entry. On a real death it should still be 0, because callers rely on `died` to avoid calling twice. I'll copy `died` into a local before it is overwritten. Then I'll skip the experience gain and the whole gold-drop block when that copy is nonzero. The status reset, the saves of the zeroed values and the animation still run either way.

One edge case is the gold pile from the original death. It does not survive the level load, and it won't be recreated. The player keeps the reduced gold that was saved, which is the point of the fix. A second edge case is a real death inside the same session. That path still sees `died == 0` on entry, so the drop and the experience happen exactly once, as before. I also want the comments to match the new behaviour: the note at the load call and the one at the top of `hasDied`.

Nothing else in this script has to change. The fixes going in alongside this one, for target selection, enemy bleed and poison, and the revive button, are separate. None of them depends on this.

The load test should start with "dead=1" and "PlayerGold=100", tap through, wait, and show the scene. It should still see the death message and the ghost. The gold text should read 100 Gold, and there should be no `GoldPrefab(Clone)` in the scene. That pins down both halves: no second deduction and no second pile.